The ByteBuffer wrapper's allocation and cleanup code is cluttered with redundant pointer casts: it casts to void* before freeing and uses casted zero literals as null. It should read as plain C#, matching the other wrapper classes, with unchanged behaviour.

In the constructor, the wrapper gets raw memory from NorroZo.Module1.@new(8u) and runs ByteBuffer_ctor on it when memory is non-null. Otherwise it stores (metaio.ByteBuffer*)0. In the catch it frees memory through delete((void*)memory). In the non-pointer cleanup path it calls release(), then delete((void*)byteBuffer), and resets the field to (metaio.ByteBuffer*)0. C# converts any pointer type to void* implicitly, so the explicit casts add nothing. The null literal converts to any pointer type, so it can replace the typed zero both in the ternary and in the field reset.

I'm applying the same cleanup across the sibling wrappers (BoundingBox, Camera, the vector types, the geometry holder) and the marshal helper's free calls, so they all stay consistent. I keep the cast on @new's result, because converting void* to a typed pointer does need it. Behaviour is identical: the same calls happen in the same order, and release() still runs before delete. No new test is needed beyond a successful build and the existing construct/dispose paths.